Mini games need to remember their auto-spin settings, including the chosen lines, while their panels are closed. Those choices are often held as a comma-separated string of numbers like "3,7,1", and there is no shared way to turn that back into a list of numbers.

The shared Utils class has small string helpers, such as the one that swaps angle brackets for non-VIP content, but nothing that reads a list of numbers. The new GameManager part keeps an AutoSlotMiniGame per EMiniGame (MiniPoker, PhucSinh, LuckyWild) and spins Lucky Wild every 4 seconds once its panel is gone. The panels that restore these settings will probably need to rebuild their line selections from a stored string. A static helper in Utils saves each panel from writing its own split-and-parse loop. It splits on commas, keeps at most count entries with Take (so System.Linq is needed), and parses each one with int.Parse.

The helper adds to the list it is given and does not clear it, so callers must pass a fresh or emptied list. Null input becomes an empty string before the split, but an empty string still yields one empty piece, so I need to check what happens with empty or null input. Tests should cover a normal list, input longer than count, a trailing comma, and empty or null input.